Nothing checks the VIP panel's week card from start to end. A player who taps it should get a payment order, and should not hold the card until that order is paid. Once the card is held, the claim button should give that day's diamonds. A second claim on the same day should give nothing. This needs covering because it involves real currency and a daily reward. The server remembers a bought card between runs, so the check must work whether or not an earlier run already bought or claimed it. It must also leave the diamond count as it found it, because other tests expect no extra diamonds.

The VIP panel lists its offers as ListItem_VIPItem entries under its scroll view grid, and the week card is the entry whose Info.Type is 5001. Its state sits in the "Permanent" gift pack, a GiftPack7, as stateList[0]. The test reads 0 as not held, 1 as held with the day's diamonds waiting, and 2 as claimed today. The player's WeekDiamondObtainFreq currency shows whether the card was ever bought. I add a small Cards() helper that fetches that pack, so each wait reads the current state.

The server keeps the card for the character, so a test that assumes a fresh character would fail on the second run. I don't reset the server's state. I walk the card forward from wherever it stands.

If WeekDiamondObtainFreq is 0, a tap on the card's "bg" should add one unpaid order to the SDK's order list while the card stays at 0. Then the order is reported paid through the SDK's test hook, and the state must become 1. I give it a few more frames before the next tap, because the welfare screen that appears meanwhile picks its first pack.

If the state is 1, a tap should open the message panel with the BtnObtain label. Confirming it should raise diamonds by 50 and move the state to 2. In every case the test ends at state 2. There a tap should show the plain OK label, and calling GetReward(1) directly, the request the claim button sends, must leave the diamond count unchanged. That last step is the one-claim-a-day rule I most want to pin down.

Cleanup matters as much as the checks. The finally block closes the VIP panel. If diamonds stand exactly 50 above where the test began, it opens shop 10, buys the Blue Cape, waits for the item (7002) and for the preview to close, and then sells the cape. I use the existing PickGoods and Held helpers for this. This probably spends the day's diamonds, so that tests which count on none still pass. The test then asserts that the diamond count equals its starting value. If the cape's price and sale value don't match that amount, this final assertion will catch it.

The discount panel and welfare work elsewhere now reacts to packs such as the month card (pack index 9, the same GiftPack7), so buying a card here could change which discount page shows later. The welfare tests already branch on state for that reason. I'll still need to check that nothing else assumes the card is never held.